The drop-down list widget's appearance builder has fallen out of step with the shared form-widget API that the list box, text box and check box widgets now use. It still overrides and calls helpers by their old names, so it no longer fits the common base class and probably will not build. The combo box should regenerate its appearance through the same override and the same shared drawing, dictionary and encoding helpers as its siblings. The resulting appearance stream and the /Resources, /DR and /Filter entries must stay as they are today.

Today the combo box widget overrides UpdateAppearanceStream. It returns early for an empty rectangle and resets the canvas. It puts a /Matrix built by GetMatrix, calls SetAppearanceOperators, and takes the inner rectangle from GetAppearanceBBox. It paints that rectangle as the background through PDFTransformationMatrix. If there is a font and a selection, it fills in /Resources (/Font and /ProcSet) and /DR. It writes the Tx marked-content text block through PDFDataManipulation.Write and encodes the selected item with Font.ConvertString. Last, it compresses the stream and sets /Filter to /FlateDecode. Dictionary entries go in through Add and are read with Get.

The other widgets already use a different set of names. Their override is UpdateAppearance. The matrix comes from GetMatrixArray. DrawBackground paints, and DrawBorder returns the rectangle inside the border. Dictionary writes go through SetValue. The rectangle path is appended by a shared helper whose name, pdf4net_symbol09.pdf4net_symbol07.pdf4net_symbol00, is unclear. The base class probably declares only UpdateAppearance now, so this override no longer matches anything. It would not compile, and the combo box would not be regenerated when fields change.

I could keep the old names as thin wrappers. But nothing else calls them, and the override name has to match the base regardless. Renaming in place is the direct fix. So I switch the override to UpdateAppearance, the matrix to GetMatrixArray, and the border and background calls to DrawBackground and DrawBorder. Every dictionary Add becomes SetValue and every Get becomes GetValue. The default appearance string comes from GetDefaultAppearanceString, and the text is encoded with EncodeText. The raw write and compress helpers live under pdf4net_symbol04, whose member names are also unclear. I call them by those names, as the sibling widgets do for escaping. The fill operator becomes PDFCommandSyntax.FillPath. The combo box fills its inner rectangle, while the list box and text box clip theirs. That difference stays. Once the old helpers are gone, the PDFFilter and DataExchange imports are probably unused, so I drop them.

Several behaviours must survive the change. The early return for an empty rectangle stays. When there is no font or SelectedIndex is -1, only the background is drawn. A font size of 0 is set to 10 just long enough to build the font operator and is then put back to 0. The text offset keeps the Math.Max(bbox.LLX * 2, 2d) rule, and the vertical placement stays unchanged. Compression happens only after every operator is written, and /Filter is set to match it. The /Font dictionaries in both /Resources and /DR are replaced on each call, so only the current font is listed. Because SetValue replaces an entry, a second update should overwrite /Matrix rather than stack it. Whether the old Add behaved that way still needs a look.

Other callers that invoked UpdateAppearanceStream on this widget, such as a font or selection setter, probably need to call UpdateAppearance instead. I need to search for those references across the project.

A test should build a combo box with a selection, update the appearance twice, and check several things. There should be one /Matrix. /Resources and /DR should each have a /Font holding only the current font name. /ProcSet should be present and /Filter should be /FlateDecode. The decompressed stream should hold the Tx BMC, Td, Tj and ET EMC sequence with the encoded item name. Further cases should confirm that a size-0 font reads back as 0 afterwards and that a widget with no selection gets a background but no text block.